The project no longer compiles against the SmartFoxServer client library it now uses. In the mail confirmation screen's server-response handling, reads of the challenger's "god" object, the "wps" weapons array and the "scu" connected-users array are assigned to concrete SFSObject and SFSArray variables and shared globals, and the compiler rejects those assignments. The screen needs to build again while incoming challenges, match start (SM) and connected-user updates (GCU) keep working as before.

The handler casts the incoming e.Params["params"] to a concrete SFSObject and then reads nested data with GetSFSObject and GetSFSArray. Those results go straight into SFSObject locals (challengerOBJ, player2Obj) and into GlobalScript.weaponsArr and GlobalScript.connectedPayers. The getters probably return the interface types ISFSObject and ISFSArray now, so each implicit narrowing to the concrete class fails to compile. The same pattern appears in Top10, WaitingScene, the store scripts and NotificationsScript, so all of them need the same fix, and other callers still need a look. One newStoreScript read assigns to var, so it needs no cast.

I could change the locals and the GlobalScript fields to the interface types instead. But those globals are shared across many scenes, and their declarations and every consumer would have to move together. An explicit cast at each read keeps the types as they are and matches how params is already cast. The trade-off is runtime behavior. A null result, such as a missing key, still passes through the cast as null. A value of some other implementation of the interface would throw InvalidCastException instead of failing at compile time. As long as the library hands back concrete SFSObject and SFSArray instances, behavior matches the old code. To verify, the project must compile, and a test should feed SM and GCU payloads and check that player2Name, player2Title, player2Image, weaponsArr and connectedPayers are set from "god", "wps" and "scu".